The search loops keep locals that do nothing: a `count` variable that is incremented but never read, and temporary `DateTime` values that are used only once for the time-budget check. This is dead code that clutters the planners and may produce compiler warnings. It should be removed without changing any behaviour.

In this planner, `count` is set to zero before the search loop and incremented on every pass, but nothing ever reads it. At the end of each iteration the code puts `DateTime.Now` into `tNow`, subtracts `tStart` into `ts`, and then compares `ts.TotalMilliseconds` against 42. I can collapse that into a single expression that checks the same condition. The comparison `>= 42` stays the same, and so does where the check sits: it still runs only between iterations. The 42 ms budget therefore still cannot interrupt work in the middle of an iteration.

The sibling planners have the same pattern, with a 48 ms budget, and one of them also has a `count` that is never read, so I should clean them up the same way. The other spots also need tidying: an unused `Redzen.Numerics` using, a `true &&` guard that does nothing, and an unused `now` in `ReceiveState`. There is no new logic here, so the tests only need to confirm that decisions and the break-on-budget behaviour are unchanged.